Lookup combos across the HR, PR, SI, POS and Transport screens are set up with a mix of display modes: ALWAYS, DataSource, LIST, TEXT, COMBOBOX, Repository and RadioGroup. The choice seems to follow whoever wrote each screen, not any real need. In the HR employee grid, for example, location, position, flow type, field of study and gender all use ALWAYS.

We want every one of these lookup columns and combo boxes to behave the same way and show only the readable name. Each should still store the same value as today. Users should get a consistent experience, and developers should stop guessing which mode to pick.

In this HR grid setup, seven lookup columns are built through grid.SetComboMultiColumn with ComboComType.ALWAYS and a required flag of false. They are location_name, location_position_name, location_position_code, type_name, manage_card_code, EDU_FIELD_CODE and gender. Each one names its source table (HR_LOCATION, EXT_HR_LOCATION_POSITION_alias, EXT_HR_POS_UNIT, EXT_HR_GROUP_FLOW_TYPE, ext_hr_guide_tech, EXT_GENDER) and a pair of column names. Other screens call the same method, or a combo's Set, with a different mode each time. The PR salary config uses DataSource, the contract appendix screen uses LIST and TEXT, and the POS unit grid uses COMBOBOX. The SI grid uses Repository and the transport bridge grid uses RadioGroup.

The problem is not in any one call but in the spread of modes. The mode names say little about what the user will actually see, and most of these screens just want a dropdown that shows a name. The appendix screen's work type, for instance, currently uses TEXT. Whether some of these modes still differ in any real way inside the combo code is something I need to confirm before folding them together. My working assumption is that every caller here wants a name-only display.

I could pick one of the existing values, such as ALWAYS or DataSource, and point everything at it. But each of those carries a meaning that doesn't match the intent, and reusing one would keep the confusion alive. A single, plainly named name-only mode says what the caller wants. So in this file I change only the mode argument on the seven calls. The table, the value and display columns, and the false required flag all stay as they are. The text, date and number columns and the final BindData are untouched too.

There are edge cases to check. Three of the columns here hold codes rather than names: location_position_code, manage_card_code and EDU_FIELD_CODE. With a name-only display, what appears in the cell is whatever column the combo treats as its display column. I need to make sure that is still the code users expect in those grids, not a different field from the lookup table. type_name and manage_card_code share EXT_HR_GROUP_FLOW_TYPE keyed on "code", so both must keep resolving against that one table. gender passes "GENDER" in upper case against a field info named "gender". That pairing stays the same and should keep matching as before. The transport bridge grid is a separate concern, because RadioGroup probably rendered as something other than a dropdown there. That screen will change its look, and someone should confirm that is acceptable.

Beyond this file, every other caller of SetComboMultiColumn and of the combo Set method that passes one of the older modes needs the same switch. That includes the PR grid, the PR SetControls combos, the appendix grid, and the POS, SI and transport grids. The enum and the combo code that branches on it need the new value wired in. I still need to check whether any remaining callers rely on the older members before deciding whether they can go.

A test should load this HR grid with the lookup tables present and assert a few things for each of the seven columns. The editor shows the lookup's display text. Picking an item writes the same stored value as before. The columns remain optional. A similar check on one screen that previously used DataSource with required true would pin down that the required flag survives the mode change.